The platform wrapper and message client have accumulated confusing local names and noisy expressions. In the product-info code, the two WMI queries are called queryForSerialNumber1 and queryForSerialNumber2, which hides that one reads the BIOS serial number and the other reads the product identifying number, used as a service tag. The registry key-open code builds its access mask through layers of uint casts that are hard to read. I want these cleaned up with no change in behaviour, so the code says what it does and is easier to review.

Today the product code builds two SelectQuery objects with numbered names. The first selects SerialNumber from Win32_BIOS, and the second selects IdentifyingNumber from Win32_ComputerSystemProduct. Each is later passed to its own ManagementObjectSearcher inside a try block. The numbers suggest two ways to get the same value, when the queries actually return different things. I am renaming them after what they return: queryForSerialNumber and queryForServiceTag. Both declarations and both searcher call sites have to change together. Because these are locals, nothing outside the method should depend on the names. Even so, I will check that the serial-number and service-tag branches still pick up the query that matches their purpose.

In the registry helper, dwView is built by casting each KeyAccess value to uint, OR-ing the two, and casting the result back to KeyAccess. The ternaries, isWritable choosing KeyWrite or KeyRead and view == RegistryView.Registry32 choosing KeyWow6432Key or KeyWow6464Key, stay exactly as they are. I want to OR the enum values directly. That compiles only if KeyAccess supports the | operator without a cast, which C# allows for any enum, and it yields the same underlying bits. The variable's type must stay KeyAccess so the call to RegOpenKeyEx still binds the same way. I need to confirm that KeyAccess's underlying type is uint, so the value passed to the native call cannot change.

The same cleanup runs through the message client files, where misspelled constants and locals are fixed and single-use temporaries are inlined. Since none of this should change behaviour, tests only need to confirm it stays the same. Opening a key with each combination of writable and 32- or 64-bit view should produce the same access mask as before. Reading the serial number and service tag on a test machine should return the same values as before.